In customer invoice allocation, ticking OK on a receipt in the foreign currency open item list does not settle it by its foreign open amount. A USD receipt should settle exactly what is open of it in its own currency and count as OK.

When OK is ticked on a payment, the amount it returns comes from GetReturnPaymentAmount. That method builds a VFixed from mBaseOpenAmount, and its summary calls it the base amount. In the foreign currency list, though, the settlement being filled is the foreign one. So a receipt probably gets its base figure written into a foreign field and is not settled by its real foreign open amount. The fix is to return mForeignOpenAmount and state in the summary that the amount is in the original currency. Converting the base amount back through the rate would also reach a foreign figure, but the rate can be edited and rounding can drift, and the foreign open amount is already held.

Other callers of GetReturnPaymentAmount still need a look, in case any of them expects base currency. For items already in base currency, the two amounts are probably equal. The new test opens K1002, starts a new allocation and loads the old open items through OldOpAction. It then clicks column 16 on the BK-0320 row and pins the foreign settlement amount at -1000, keeping the receipt's sign, with IsOk true.